The Word report export code is hard to read and maintain because the small helpers it relies on carry meaningless names. A reader has to open each one to learn that it counts a list, picks an element by index, builds a paragraph or text element, appends children, reads text, or cuts a substring. The same helper is even called under different method names in different places. I want these helpers to have names that say what they do, used the same way at every call site, so the heading logic and pattern trimming read plainly. Report output must not change at all.

The method converts a text block into a list of OpenXml elements. It writes something only when the list is non-null and its count is above an embedded threshold. It then creates a paragraph, picks one element by an embedded index, and, if that run holds the expected number of Text elements, reads the first Text's value to decide on heading handling. When it joins the run to the previous paragraph, it builds an array sized from embedded data, holding a separator element, and appends it to that paragraph. Further down, in trimmed mode, each of the four regex patterns is cut with a substring call. The length argument is the pattern length minus an embedded offset.

Every one of those steps goes through a helper with an opaque name: SharedHolder0054.Count2, Holder0652.CreateParagraph, InstanceHolder0818.GetElementAt, ServiceHolder136.GetTexts, ComponentHolder104.GetText, InstanceHolder0996.CreateElement, StaticHolder0793.Append, InstanceHolder11610.Substring and PairHolder102.Length. The names hide intent. They are also inconsistent: elsewhere the same substring helper is called as InstanceHolder11610.Invoke and the length helper as PairHolder102.Invoke. So I am renaming them to ListCount.Get, WordParagraphFactory.CreateParagraph, ListIndexer.GetElementAt, OpenXmlTextElements.GetTexts, WordTextValue.GetText, WordTextFactory.CreateElement, OpenXmlChildAppender.Append, StringSubstring.Get and StringLength.Get. The substring and length helpers get a single entry point each, and every caller uses it.

I considered dropping the wrappers and calling list.Count, Substring and Length directly, the way another file is switching an equality helper to string.Equals. I am not doing that here. I have not confirmed that each wrapper is a pure passthrough, and the goal is a mechanical rename with no behaviour risk. Keeping the wrappers with honest names is the smaller step. Inlining can follow once each wrapper's body has been checked. Helpers I am not touching in this pass, such as InstanceHolder1267.IsNullOrEmpty, StringPool and the EmbeddedData reads, stay as they are.

Every argument and expression stays identical, so the edge cases are the existing ones. The null and too-short list still writes nothing and leaves exportFolder unchanged. The element index still comes from embedded data, and a run with a different Text count still takes the default path. The separator is still placed at the embedded slot of the array before appending. The substring start and the length-minus-offset arithmetic for all four patterns are unchanged, so a pattern shorter than the offset still fails the same way it does today. Nothing about which texts match should shift.

Because the helpers are shared, each rename has to reach every caller in the project. That includes the text-normalization and selector code that uses the substring and length helpers. There, the Invoke call sites need to move to the new Get names in the same step, or the build breaks. Other files are getting similar treatment for other helpers, such as the tag and name getters and the enumerator step. The helper declarations themselves must be renamed too, and any remaining references should be searched for.

Tests should pin down that output is byte-for-byte the same as before. One case should cover a text block whose conversion is null or below the threshold, checking that nothing is written and exportFolder is untouched. Another should cover a heading run that triggers the separator-and-join path. A third should exercise the trimmed regex mode, so the substring and length behaviour is locked in. Comparing generated documents before and after the rename is probably the simplest guard.